The box's height animation runs on a background thread that sets `Height` directly, which is a cross-thread control access in WinForms. It can throw or misbehave, and it keeps trying even after the owning form is closed. The steps should run on the control's UI thread and stop cleanly once the box has no window.

Today the stepping loop sleeps 155 ms on a worker thread, records `lastHeight`, and then increments or decrements `this.Height` directly, depending on `positive`. Touching a control's properties off its creating thread is not allowed in WinForms. When a debugger is attached it raises a cross-thread exception. Otherwise it races with the UI thread. So each height change has to be marshalled to the UI thread, and `Invoke` is the natural choice because the loop compares the new height against `lastHeight` right afterward. `BeginInvoke` would return before the change lands, and that comparison would be wrong.

`Invoke` throws `InvalidOperationException` when the handle doesn't exist or the form has been closed. I catch that and return, which ends the steps rather than crashing the thread. I need `using System` for `Action`. The later `this.Height == lastHeight` read still happens off-thread and is probably tolerable, but I'll check it. A test should close the form mid-animation and confirm that nothing throws and the loop exits.